The key grid's check for missing keys skips the first user key rows. A role left without a key in one of those rows passes the check and is not reported. Every user key row should be checked, in key change mode and without it.

Today StartingCustomKeyIndex returns ADF_AUTH_CHANGE_KEY_ROW_INDEX + 3 in key change mode and + 2 otherwise. ValidateMinumumRequiredKeysDefined starts its OID check at that row. Row 0 holds the auth change key only in change mode, and user keys begin right after it, or at row 0 when change mode is off. So the check starts too late and misses the first user key rows. A role there with no key chosen is never reported.

I'll fix the index itself rather than offset the loop inside the validation, because the property is the one place that says where user keys begin. The new value is ADF_AUTH_CHANGE_KEY_ROW_INDEX + 1 in change mode and the plain index otherwise. Anything else that reads StartingCustomKeyIndex still needs a look for whether it relied on the old offsets. I'll rewrite the doc comment to match. The existing grid test assumes the check starts at the third row, so it must change. It should use change mode, leave the first user role (row 1) without a key, and expect that role's name in the warning. After a key is set on row 1, validation should pass.